The content builder's attacks don't behave like real attacks in game. Projectile, bomb and melee attack volumes are written as shapeless placeholder bodies, so they probably never touch anything. Every rigid body gets mass 1, so nothing can be written as static, and the level has no floor to stand on. Guns and melee strikes come from the body's global connection, not from a named one such as a weapon hand. Melee plays no animation, and a gun caches only one projectile. I want attacks with real, sensibly sized hit spheres, static bodies, named connections and melee animations, so the player character can be tested in a playable level.

Today everything physical in this builder goes through one path. `PhysicsEntity(W, Size)` always writes the `Orphan` body type followed by an `Empty_CreationInfo` sized as a cube. `Body` always writes a mass of 1. That is good enough to make the loader accept a file, but it means the attack sphere in `AttackNodes` is an orphan with no primitive, and the melee volume is the same. So the "attack sphere" the doc comments describe is not really a sphere in the physics world. Probably it can never overlap a character. The fixed mass also rules out a static floor, which the level now needs.

I will make the physics entity writer take any `PhysicsBodyCreationInfo` and write the body type byte from the info's own `PhysicsBodyType`. That way the type and the payload that follows cannot disagree. Another option is a flag or a second hard-coded type next to `Orphan`, but that would bring back the same risk of a mismatch. The size-based overload stays and delegates with the same empty cube, so existing callers write the same bytes. Attack volumes get a small helper that wraps a single `MadPhysicsDefinitions.Primitives.Sphere` in a `Compound_CreationInfo`. `AttackNodes` takes the radius: 0.2 for the projectile and 2 for the bomb's blast. Melee uses a 0.5 sphere.

`Body` gains a mass parameter, and `RigidBody` gains an overload that takes the creation info and the mass. The old `RigidBody(Size)` keeps mass 1 and the empty cube, so those callers are unchanged. The level's floor is a 100 by 1 by 100 box, moved down so its top is y = 0, written with mass 0. I am relying on zero mass meaning static in the engine, which still needs a check in the body loading code. The level writer also has to emit the floor as a reference node, and `Container` is private today. I will make it public rather than duplicate the container header in the level code.

For guns and melee, the connection becomes a parameter in place of the empty string. The character's connection list grows to include "WeaponR", and the skeleton now has frames that carry connections, so a named connection can actually resolve. The gun's projectile cache goes from 1 to 5, so firing quickly does not run out after one shot. Melee now plays a given animation, written as `new AnimationInfo(Animation, 0f, 0f, 1f)` in place of `AnimationInfo.Empty`. Its attack window moves from 0–0.2 to 0.1–0.3, so the hit happens a little into the swing.

Edge cases: a connection name that the body's skeleton lacks. I expect the engine probably falls back or throws, which needs a look, so I must check the callers pass names from the character's connection list. The melee animation has to be one the character's preload actually loads, or the state will look it up and miss. The floor's transform must be set on the box before it is wrapped in the compound info, since that is where the offset gets serialized.

A test should load each generated file through the engine's own readers and compare against what was written. It should check that the body type byte matches the creation info and that the attack volumes deserialize as a compound holding one sphere of the right radius. It should also check that the floor's mass is 0 and the size-based rigid body still has mass 1, and that the gun and melee records carry the connection string, the cache size and the animation name.